Some explorer tree items have no content behind them, and right-clicking or selecting one of them makes the explorer's command checks throw a null reference. This affects rename, add content, save library and the plugin command. These checks should just report the command as unavailable for such items, so the context menu and toolbar keep working instead of the application crashing.

Every one of these handlers calls GetContent on the ExplorerTreeItemViewModel passed as the command parameter and then dereferences the result right away. CanExecuteRenameMember and CanExecuteAddContent call content.IsOwnerChangeable(). CanExecuteSaveLibrary reads content.Container.Member. The plugin handler near the top also reads content.Container.Member. GetContent can evidently return null, probably for folder or grouping nodes that carry no ExplorerTreeItemContent. WPF re-queries CanExecute often, so a single null-content item in the tree is enough to throw over and over.

I'll add a null check in front of each dereference so that && short-circuits. The CanExecute handlers then return false, and the plugin handler skips its body. I prefer this to making GetContent return a dummy object, because callers elsewhere may rely on null meaning "no content", and that still needs a look. I'm not guarding Container itself. That assumes a non-null content always has a Container, which I believe holds but haven't proven. Other handlers in the file that call GetContent should get the same review. A test should pass an item with no content to each of these handlers and check that CanExecute is false, with no exception.